In the lyric generator's weighted character-selection loop, the variable holding the random draw is named iTemp. The name hides its role as the running remainder of a weighted random pick. It should get a descriptive name so the selection logic reads clearly, with no change in behavior.

The loop draws a number with rnd.Next(iVoiceFreqSum). It then subtracts each entry of astrVoiceFreq, parsed as int, in turn. When the remainder reaches zero or below, it appends the matching astrVoiceChar entry to kasiText.Text and breaks. This is a cumulative-weight roulette pick. The variable carrying the draw is called iTemp, which makes a reader work out from the subtraction and the `<= 0` test that it is the random value being consumed. The Japanese comments explain the ordering and the direction of the inequality but say nothing about the variable itself.

I am renaming it to iRandomValue in its three uses: the declaration, the subtraction and the comparison. I am leaving the logic alone. That includes the `<= 0` boundary and the way a draw of 0 is handled, so this stays a pure rename. The variable is local to the loop body, so nothing outside needs to change. A test isn't really needed. At most, one could check that a seeded Random still produces the same characters as before.